On printed invoices and notes, the text font sizes set in the print options (entries 47 and 48 of `Plt_Opciones`) are not always honoured. Whole-number sizes print correctly. A fractional size typed the way the regional settings expect, with a decimal comma, prints at the wrong size, probably truncated to the whole part. The same happens in the patient, carta aval and intervention block, the column headers and the item lines. The fix should make every print layout read these sizes the same way the other layout options are read, so the configured size is the one that prints.

In this print routine, every font is built from `Plt_Opciones(47)` or `Plt_Opciones(48)` wrapped in `Val(...)`. That covers the "Paciente", "Carta Aval" and "Intervencion" labels and values, the "Descripción" and "Total Conceptos" headers, and the `fuente` used for the item lines. The other options on the same lines are used without any conversion: the X positions from `Plt_Opciones(22)`, `(33)` and `(38)`, and the flag check `Plt_Opciones(69) = 0`. So the options array is probably an untyped or string collection that relies on VB's implicit, culture-aware conversion everywhere except in these font sizes.

`Val` is the odd one out. It ignores the current culture and only treats a period as the decimal separator. It stops parsing at the first character it does not recognise. A size stored as "8,5" under a Spanish locale therefore becomes 8, with no error. Any size the user enters with a comma silently loses its fraction, so the text on the page is smaller than configured and no message explains why.

The simplest fix that matches the rest of the code is to drop `Val` and pass the option straight to the `Font` constructor. The implicit conversion to the `Single` size then follows the same culture rules already used for the coordinates. I could instead parse each value with `Single.Parse` under an explicit culture, or read the sizes once into typed locals. Both would be tidier, but they would treat these two options differently from every other option in the routine. They would also widen the change across several print layouts. For now, consistency with how the rest of the options are read is the goal.

The empty and invalid cases need care. Today `Val("")` yields 0, and a `Font` of size 0 throws anyway, so an empty size already fails. Going through the implicit conversion, an empty or non-numeric string probably fails earlier, with a cast error rather than an argument error. Where the options are loaded and validated still needs a look, so I can confirm these entries always hold a number. Whole-number sizes and period-decimal sizes under an invariant or English culture should convert to the same value as before.

The same `Val(Plt_Opciones(47))` pattern appears in the other print routines of this partial class. These are the header blocks with the date, payment terms, client, ID and phone, and another copy of the patient block. They all have to change together. Otherwise one layout would honour a fractional size and another would truncate it. I should search the whole class for any remaining `Val(Plt_Opciones(` on font sizes, and also check for similar uses on other options that might have the same issue.

A test should set the current culture to one with a comma decimal separator and store "8,5" in option 47 and "9,5" in option 48. It should then confirm that the fonts built for the patient block, the headers and the item lines have sizes 8.5 and 9.5, not 8 and 9. A second case with integer sizes should confirm the sizes are unchanged. A third case with an empty option should record which exception is now raised, so the behaviour is deliberate rather than accidental.